Several menu and HUD glitches need fixing. Pressing Escape on the Get Credits screen does nothing, when it should return to the Shop. On the loading screen, the "Bonus objectives:" caption is drawn off-screen. The circular speed dial is left with a visible gap. The icon never reports reaching its maximum value. Menu tests should cover the navigation and caption placement so these don't regress.

In Menu's back handling, the GetCreditsScreen case calls ShowScreen(ScreenType.GetCreditsScreen), so Escape just shows the same screen again. It should show ScreenType.Shop. The existing menu test never caught this because it only left that screen via the "BackToMain" button. So I'll end the step list at GetCredits and then play "key Escape" and "frames 90", asserting Shop is shown. After that I re-enter GetCredits and press BackToMain, still expecting Main, so the button path stays covered too. In LoadingScreen, objectiveRect.y is shifted up by 0.9 of the screen height, which pushes the caption out of view. Half the height is right, and the loading test can pin the exact box text with "at 160,0" in the dumped screen.

The dial gap comes from the loop bounds in ValueIcon and ValueCircle. Both stop at twoPI minus a full slice, so the last slice is never emitted. Comparing against twoPI minus half a slice keeps exactly the intended count even when the float angle accumulates error, which a plain <= twoPI would not. I still need to check that the vertex and index arrays are sized for every slice. A race test can reflect into circleVertices on CountDown.Instance and assert the last vertex meets vertex 1. Separately, maxValueReached is set to false in both branches, so the true case needs setting properly.